Several local variables in the options menu setup code have cryptic or throwaway names, such as a layout element called "ayelo" and a label button called "ialblbtn". The same kind of naming turns up in other UI and animation code. These names say nothing about what the objects do, which makes the menu-building code hard to read and review, and some of them read as unprofessional. Rename these locals so that each one says what it holds: the separator's layout element, and the button that toggles axis inversion when its label is clicked. Menu layout and behaviour must stay exactly the same.

The options menu builds its tabs procedurally. In two places it creates an image with MainUI.CreateImageRect, adds a LayoutElement with preferredHeight 2 and preferredWidth 192, and stores that element in a local called "ayelo". One of these images gets the main_line1 sprite, is sliced, and also gets a Button. The other is clear, with flexibleWidth 1 instead of 0. In three axis-sensitivity blocks the code adds a Button to axisInvertLabel so that clicking the label flips axisInvert.isOn. That button goes into a local called "ialblbtn", which is sent to the end of the sibling order with SetAsLastSibling after the slider is built.

Neither name tells the reader anything. "ayelo" does not hint at a layout element for a thin separator-like line, and "ialblbtn" is a squashed abbreviation that takes a moment to decode as "invert label button". Other files have the same problem, for example "zed", "wazWeDoing" and "analRef" in the animation code and "sotqUpdate" in the main UI. So this is part of a wider clean-up pass, and I want consistent, descriptive names throughout.

I'll call the layout element "separatorLayout". Its height of 2 and width of 192 make it act as a divider row in the tab layout. In the clear-image case it is more of a flexible spacer, but the name still fits its layout role well enough. For the label button I'll use "invertLabelButton", which states plainly that it is the button on the invert label. I thought about pulling the repeated axis-invert setup into a helper, since the same pattern appears three times. That would be a structural change, though, and the blocks differ slightly: one is inside an extra nested scope, and each reads a different quickSettings axis. I'm keeping this purely a rename so that behaviour cannot shift.

Scoping matters here. Each "ayelo" and each "ialblbtn" is declared inside its own block or lambda, so reusing one new name in every block cannot collide. I still need to check that "separatorLayout" and "invertLabelButton" don't shadow anything in the enclosing scopes, since C# rejects a local that shadows another local in an enclosing scope. The listener delegates capture axisInvert, not the button, so renaming the button doesn't affect the closures. Every later use has to be renamed too, including the SetAsLastSibling calls further down each block, or the code won't compile.

Beyond this file, the same treatment applies to the other poorly named locals. In MainUI, "sotqUpdate" and "sotqUpdateLabel" become "updateButton" and "updateLabel". In AnimDef, "zed" becomes "sequenceList", "wazWeDoing" becomes "nodeState", and "analRef" becomes "refNode". All of these are locals, so nothing outside their methods refers to them. No serialized field names are involved, which means Unity scene data is unaffected.

There is no behaviour to test as such. What matters is that the project compiles and the options menu looks and acts the same. A quick manual check should confirm that the divider lines still have the same size and flex, and that clicking each axis-invert label still toggles its checkbox. A search for the old identifiers should return nothing.